When the child wins a third trait in the mating card game while both trait slots are already full, the game quietly drops whichever carried trait is cheaper. The player gets no say and may lose a trait they wanted to keep. Instead, the game should stop and ask. It should show the new trait next to the two carried ones, with the game paused, and let the player pick which carried trait to give up. Play then resumes. The card-game flow and its test should confirm this end to end.

Today `DoChooseTraitToReplace` calls `GetAvailableLootIndex`. When no slot is free it falls back to comparing `Trait1.Price` and `Trait2.Price` and overwrites the cheaper one, or `Trait1` on a tie. The coroutine never actually yields. The existing town test pins down exactly that price rule: it sets up a cheap and a dear trait, then checks that the third trait replaced the cheaper one. That behavior is the thing the player gets no say in, so the test has to change along with it.

I'll keep the coroutine but have it show a message box offering the two carried traits. It then loops on `yield return null` until the callback sets the index. A plain per-frame yield still advances when `Time.timeScale` is 0, which matters because the card game pauses at this point. A `WaitForSeconds` would never finish there. `MessageBox` needs a new kind of box that carries the three traits and an option callback. It hides the OK button and shows a trait choice panel whose views get their traits only after the panel is active. Its click handler should close the box before invoking the callback, so whatever comes next is not shown inside a box that is still open. The message text comes from localization keys, so "Replace Trait" and "Replace Trait Message" must exist in the localization data. The prefab also needs the panel and buttons, including one the test can press as "Trait2Choice".

The old price assertions go away. In their place is a separate test that drives the real card game. It sets `FlipsRemaining` to 3, assigns three known traits to cards and presses them. It waits for the box, then asserts that time is paused and that the exact message names the unplaced trait and both carried ones. I don't assume which two traits landed in the slots, so the test identifies the third as the one not carried. After pressing the second choice, `Trait1` must be unchanged, `Trait2` must be the new trait, and `timeScale` must be back to 1.